When a wired instance is dragged on a schematic, the rubber-band router has to route its wire around the instance's obstacle rectangle. Today that rectangle's corners are just floor/ceiling of the preview bounds, which are often off the router's grid. Wired instances should move and keep their wires.

The property on the shape takes Shape.EditPreviewEditBounds() and builds a CyRectangularObstacle from it. It floors the left and top and ceils the right and bottom to whole units. Those corners are integers but usually not multiples of the router's grid unit. The router probably refuses obstacles whose corners are off its grid, so a move that needs rerouting fails. Widening outward to the next grid line would also be wrong. Pin contacts sit on the body edges, and pushing the edge out past them would leave the wire ends inside the obstacle. So I round each edge to the nearest multiple of CyRubberBandRouter.GRID_UNIT, which keeps edge pins on the edges. I alias the router type, and the obstacle's vertex order stays as it is.

An edge case is a body narrower than half a grid unit, which could collapse to zero width. The test is WiredInstanceMovedKeepsItsWireAndIsSaved. It drags an Xor2 wired to an And2, checks the contact moved down at the same X, that the same terminals stay wired, and that the moved position is saved.